The street-layout clipping code repeats the same tuning numbers as bare literals throughout. The coordinate precision passed to every clip, union and offset, the 2 cm widening of the road seat, the 2 cm inward shrink that removes slivers, and the 1 m² cutoff for holes and regions are each written out wherever they are used. Changing one means finding every copy, and missing one leaves the stages quietly out of step. These values should each be defined in one place so they are easy to adjust consistently. The geometry produced today must stay exactly the same.

Right now every Clipper call in this class that takes a precision hard-codes `3` as its precision argument: the intersections, difference and seat offset in the road and sidewalk build, the inset `InflatePaths` and the `EvenOdd` intersect in the region cutter, the per-tile intersect, both offsets in `Sanitize`, the union in `Slivers`, and the `ClipperD(3)` that `ToStreets` builds its PolyTree with. The same number means "work to the millimetre" in each place. If it drifted in only one of them, rounding would differ between stages and shared edges would stop lining up. `SimplifyTolerance` already has a name. The precision and the other tuning values do not.

The other repeated values are just as implicit. The seat that sidewalks are cut against is `roadPaths` grown by `0.02`. `Sanitize` shrinks by `0.02` and regrows by `0.01`. `ToStreets` keeps holes whose area is `>= 1.0` and regions whose net area is `>= 1.0`. The comments next to them state the intent in centimetres and square metres ("2 cm", "4 cm", "1 cm", "1 m²"), but nothing ties the comment to the number.

My plan is to add private constants to the class next to `SimplifyTolerance`: `Precision` for the decimal precision, `SeatGap` for the seat widening, `ShrinkGap` for the negative offset in `Sanitize`, and `MinArea` for both area thresholds. Then I replace the literals at each call site. I keep `SeatGap` and `ShrinkGap` separate even though both are 0.02 today. One keeps sidewalks off the road and the other sets how thin a sliver must be before it is dropped. They are separate tuning decisions, and folding them into one name would couple them by accident. Holes and regions do share one `MinArea`, because the same "under a square metre is noise" rule drives both checks. I considered passing these values in as method parameters instead. But nothing calls for per-call tuning, and that would widen every signature, so class-level constants are enough.

Some numbers I leave as they are. The `2.0` miter limit, the `0.01` regrow in `Sanitize`, and the 1 cm `eps` margin in the tile loop stay literal in this pass, because each appears in a single role. The "taglio franco al bordo" inset already arrives as the `inset` parameter. The 0.01 regrow relates to `ShrinkGap`, since the doc comment describes a 4 cm sliver threshold and a 1 cm net retreat. I still need to decide whether it should be expressed in terms of `ShrinkGap` or simply noted in the comment.

Some constraints follow. `Precision` has to be an integer constant with the value 3, so the `ClipperD` constructor and every precision argument get exactly what they got before. `SeatGap` and `ShrinkGap` must be 0.02, and `MinArea` must be 1.0. The comparisons stay `>=`, so a hole or region of exactly one square metre is still kept. The `Ribbon` comment says the offset works in whole millimetres. I still need to check whether `Ribbon` has its own precision or scale literal that should use `Precision` too, so it cannot fall out of step with the rest of the pipeline.

Since the aim is no change in behaviour, the test should run the road/sidewalk build and the region cutter, with and without tiling and inset, on fixed inputs. It should then assert that the resulting `StreetRegion` outer rings, holes and areas match the current output exactly. A focused case should also keep the boundary fixed. A hole of just under 1 m² is dropped and one of exactly 1 m² is kept, and a sidewalk ribbon touching the road ends up separated from it by the seat gap.